Some local variable names in the AI return-home and wander logic do not say what they mean. The flags that check whether the creature is back at its start position and rotation are called "spirit" flags, and the wander retry counter has an odd, unclear name. I want them renamed to say what they hold, with no change in behaviour, so the logic is easier to read and maintain.

In the idle branch of AIController, two booleans start as true. When the behaviour list contains RETURN_HOME, they are reset. The first becomes whether the squared distance to startPosition is below startPosDistance. The second becomes whether transform.rotation equals startRotation. If either is false, the creature moves toward startPosition with MoveMain, or lerps toward startRotation, and then returns. The names posAtSpirit and rotAtSpirit suggest a "spirit" concept, but nothing in this block refers to one. What they really mean is "at home", which matches the RETURN_HOME behaviour and the startPosition field, so I'm naming them posAtHome and rotAtHome. In the WALKABLE wander block, the counter that caps random target attempts has an unclear name. It only counts tries, so "tries" is enough.

This is a pure rename of locals. Every read and write is in the same method, so no field, signature or serialized data changes, and Unity inspector values are unaffected. I'm not touching the logic itself. The comparisons, the limit of more than 3 tries that resets targetPos to Vector2.zero, and the lerp stay exactly as they are. A similar cleanup of opaque locals is going into Controller and Mob at the same time. No new test is really needed beyond compiling and confirming that return-home and wander behave the same. If tests exist, they should check that a creature moved off its start still heads back, and that wandering still gives up after the retry cap.